The project does not compile because different files name the colony-control victory type differently (MapControl, HoldMajorityColonies, Colony). The victory check should use one consistent name everywhere so that colony control is updated at battle pick time. Existing hit-assignment callers should also keep working.

In BattlePhase, the Pick stage calls gs.UpdateColonyControl() only when the scenario's victory type equals Defines.VictoryType.MapControl. The Defines.VictoryType enum lists ColonyControl, VictoryPoints and NativeAmericanConquest, so MapControl does not exist. Other files use HoldMajorityColonies or Colony for the same concept, which is the root of the breakage. I am standardising on ColonyControl, which matches the enum and the VictoryTypeColonyControl tutorial flag. BaseAI and GameController get the same rename. BaseAI also needs explicit (Defines.UnitType) casts where it compares against player.faction, since Faction and UnitType are separate enums that share values.

AssignHitToUnit already has a wrapper that passes true. Making updatePhase default to true lets other call sites drop the argument without changing behaviour. I still need to check the remaining callers. A test should confirm that colony control refreshes at Pick under a ColonyControl scenario and does not under VictoryPoints.